When an AsyncTCPConnection is disconnected and connected again right away, the server receives stray bytes on the new connection before anything the client sends. These are leftovers from the previous connection's receive buffer, and the reconnect can also fail or misbehave. A reconnected link should send the server only the data it is given. Receiving should also not recurse without limit while data keeps arriving.

Connect reuses one m_connectionAsyncArgs for every connection and only swaps in a new RemoteEndPoint. The same args object carries the buffer that Receive set up for the last connection. A connect with a buffer attached sends that buffer's contents as initial data, so the server sees old bytes before the real payload. If the last connection's receive has not finished, the args may also still be in use, and reusing busy args fails. I will give each connection fresh SocketAsyncEventArgs. First I unhook Completed from the old object so it stops calling OnAsycnOperationCompleted, then create the new one and hook it. Clearing the old buffer instead would not help when the old args are still busy. Receive will probably need to set a buffer on the new args again, and that still needs checking.

In Receive, a not-connected state only logs and then calls ReceiveAsync anyway, so I will add a return. When ReceiveAsync completes synchronously, the handler is called inline, and OnReceive probably calls Receive again, so the stack keeps growing while data flows. I will queue that completion on the ThreadPool instead. The test should connect, wait for the connect event, disconnect, connect again, send three bytes, and check that the second accepted client reads exactly those bytes.